When a toolbar already holds a plain button whose caption matches a composite command, adding that composite command to the same toolbar goes wrong. The composite latches onto the existing button instead of getting a submenu of its own, and that cannot hold its children. A child command that is itself meant for the toolbar also fails to appear there as its own button. The composite should get its own submenu entry on the bar, next to the existing button, and each toolbar-located child should show up on the bar as a separate button.

When a command is added, the processor scans the bar's links, or the links of the menu it was added to, for one whose caption or item AccessibleName matches the command name through ExtractName. Any match is adopted, whatever kind of item it is. A plain Command "Extras" already on "Extras bar" therefore satisfies the match for a CompositeCommand also named "Extras". Later the child-processing step casts that adopted item to BarSubItem, on the assumption that a container always ends up with one from CreateBarItem. With a BarLargeButtonItem adopted, that cast fails.

I would rather not stop matching by name, since re-adding a command is meant to reuse its existing link. Instead I'll narrow the rule: an ICommandContainer may adopt only a link whose item is a BarSubItem. Non-container commands match as before. I'll apply the same condition in both loops, the one over the added menu's item links and the one over currentBar.ItemLinks, and update the comments to say why the cast holds. With no BarSubItem match, the container falls through to creation and gets its own submenu.

There is a second fault in the path that creates an item and also places it on a toolbar. It adds rootItem to the bar rather than the freshly created item. That probably puts the parent on the bar a second time instead of the child. The test builds a button, then a composite with a toolbar-located child "Run", and processes both on the same bar. It pins the bar's links, in order, to a BarLargeButtonItem "Extras", a BarSubItem "Extras" and a BarLargeButtonItem "Run".